Two faults show up after winning a level. If the phone host sends GotoGame_A2U while the win screen is still up, the next fight opens with the old checkout panel still showing. And a hero won from the treasure hunt on that screen is missing from its hero list, so the player cannot pick it. Going home from the phone should leave no stale screens behind, and a newly won hero should be selectable right away.

When GotoGame_A2U arrives, LevelController checks for a FightingView, closes it by id, unloads the level and shows MainView. The close seems to keep the view cached rather than destroy it. If it came from the win screen, the cached view probably still holds its CheckoutView_sub, which shows up again in the next fight. I'll pass true to CloseViewById so the view is thrown away. SkillSelectView.Close has the same plain close and gets the same change. The other fight tests lean on the skill view opening fresh, so I need to check that they still pass. The other option is to hide the checkout panel by hand on the way home. That only fixes this one panel, and anything else left behind would still come back.

For the hero, CheckoutView listens only for "ChangeHero", so a hero added while it is open never reaches its list. I'll add a listener for "AddHero" that calls RefreshView, registered in OnEnable and removed in OnDisable like the existing one. I'm assuming hero gains raise that notice, which I need to confirm. The tests should cover both paths. After a win, GotoGame_A2U must leave no FightingView, and a new fight must not show CheckoutView_sub. After the treasure hunt gives hero 5 and the player claims it, that hero's change button must exist and set CurFightHeroId to 5.